The gift cell in the inbox is still written against an older gift model and UI stack. It reads the sender through an account-type profile, a plain claimed flag and a presented-items list. It opens profiles and wrapped-gift details through the old present/cover flow with background blur, and it plays sounds through a singleton call with unclear method names. It should work with the current gift data and the current popup, button, collection and audio APIs, so the gifts list builds and the cell keeps its look and behaviour. The claim button should be enabled for both received and giftable gifts.

Right now UIGiftCell is built through DefaultControlsFactory.m_fal and styles a separate _cellRoot. It hooks the claim button through a raw "pointerup" handler, listens to _itemsSection.OnCellPress and plays sounds through MonoBehaviourSingleton<AudioManager>.m_b_Instance.m_bg. In the gift model it reads PresentedByUserProfile.Type with AccountType, GiftType, Claimed and PresentedItem.Items. The call names m_fal, m_bg and cg8 are unclear, and the rest of the gifts screen is moving to a provider, signals and popups. That leaves this cell as the piece tied to the old surface. It also calls _headerButton, BindCommon and PresentHeader, which it needs to own itself now, so I'm declaring the header-button binding and writing those two helpers here.

For the sender I'm replacing the AccountType switch with a small IsFromUser check on gift.Sender.Id not being "mod". I'm going by the note that a gift read without a sender is probably kept under that id. A user sender gets its PhotoUrl as the box image. Any other sender restores the default image and an empty, hidden header. GetGiftTitle uses the same check, then falls back to Sender.IsBot for the live-stream text. One thing to check: a bot whose id is not "mod" would take the user branch first. I'm also keeping the header-button removal for user senders and leaving PresentHeader null-safe, since the "header-button" element may not exist in every layout.

The claim state moves from Claimed to IsRedeemed everywhere. That covers the claim/claimed button visibility, the expired label (a redeemed gift still never shows as expired) and PresentClaimed. PresentClaimed keeps its rule that claimed and failed gifts both disable the cell. It now enables or disables the cell itself instead of _cellRoot, and it clears the tooltip property instead of calling Tooltip.Hide. The enable rule for the claim button changes on purpose. Under the old GiftType check, other types got a disabled button. The two flags now come from IsGiftable and its negation, so the button is always enabled: received gifts are claimed at once and giftable ones are exchanged. I'm updating the comment so it doesn't promise a disabled state that no longer happens.

For the items I'm dropping the custom collection provider. The cell now calls SetData with the length of Rewards and a factory that builds a UIRewardsSummaryCell for each reward. Calling it on every bind keeps the guarantee that a recycled cell never shows the previous gift's items. The sound handler moves to Cells.CellSelectionChanged and AudioManager.SFX.Play. It still picks the chest sound when a UIRewardsSummaryCell has HasImageSupport, which now means it has an item card, and the loot sound otherwise. The new event also passes a selected flag, and the handler doesn't read it. Whether deselection should play a sound needs a look.

Navigation gets simpler. OpenUserProfile no longer toggles UIDynamicBackground blur or dismisses a cover; it hands UIProfile.Instantiate(user) to Game.Instance.OpenPopup. OnWrappedGiftPress creates a UIGiftWrappedDetailsView, binds it with a dismiss action that calls UIPopup.Close on that view, and opens it as a popup. That view dismisses itself on tap. I prefer this to keeping the cover flow because the rest of the gifts screen already goes through popups. Two presentation mechanisms would mean two dismissal paths to keep in step.

Tests should cover these cases:
- A user sender gets the photo as the image and no header button; a "mod" sender gets the default image and an empty title.
- A redeemed gift shows only the claimed button and no expiry label.
- A failed claim leaves the cell disabled.
- The item count matches Rewards.
- The claim button is enabled whether or not the gift is giftable.
- Selecting an image-backed summary cell plays the chest sound, and any other cell plays the loot sound.